Several local variables in the ribbon row-panel layout code have names that mislead or say nothing. In the loop that merges another panel's rows into this one, the row counter is called a "start item index" and the row's start position is called a "row end index". The results of visual lookups are called "actualSize", although they are elements, not sizes. Other locals carry opaque names such as "sr", "rr" and "pi". Rename them so each name says what it holds. Behaviour must stay exactly the same; the aim is code that reviewers can follow without misreading it.

The merge loop walks the other panel's rows from last to first. Its counter is named startItemIdx, but it runs from otherPanel.RowCount - 1 down to 0 and is passed as the row argument to Insert(Int32.MaxValue, ..., item). So it is a row index. The value read from otherPanel.RowStartIndices with that counter is named rowEndIdx, yet it is the index where the row begins. The do/while loop keeps taking the item at that same position, because each Remove shifts the following items down. It runs until the position reaches Items.Count, or until it reaches the count while the last item is a RibbonRowBreak. With the current names, a reader could easily think the loop works off a row's end, or that it walks items instead of rows. I will rename them to rowIdx and rowStartIdx, which match how they are used and match the comment above the loop.

In the method that works out which items to move, the result of RibbonUtil.FindVisualChildByDataContext(ParentPanelVisual, item) is called actualSize. It is a FrameworkElement that is used for PointToScreen and null checks, not a size. The lookup inside the loop is called actualEleSize, and it is the visual for isrc. I will rename them itemVisual and isrcVisual. The split test, the Rect built from PointToScreen(0,0) with ActualWidth and ActualHeight, and the splitFactor comparison keep the same logic; only the identifiers change.

The smaller cases are plain. In CreateTemporaryPlaceholder, sr becomes placeholder. The RibbonColumnSet returned by CreateFrom(rp, p, null) becomes columnSet instead of rr, and its null-conditional FillColumns call and the return stay as they are. In the loop that pads panels to MaxRowCount, pi holds panelInfo.AssocPanel, which is a RibbonRowPanel. That name is easy to confuse with panelInfo itself, so rowPanel fits better.

I considered renaming parameters and fields such as rp, p or isrc as well. I am leaving them alone because parameter names can be visible to callers using named arguments, and because this change should stay limited to locals whose names are wrong or meaningless. A rename that changes nothing outside each method cannot alter behaviour. A wider cleanup could be done separately, if anyone wants it.

The main risk is mechanical: missing one use and leaving a compile error, or renaming into a clash with another name in the same scope. Each new name lives inside a single method or loop body. Still, I need to check that none of them collides with a field or property of the class. rowPanel, columnSet, placeholder and itemVisual are plausible member names, so this needs a look. The compiler would not catch a shadowed field, so I should search for those names in the class. No other files need changes because every renamed identifier is local.

No new test is strictly needed, since behaviour does not change. Existing tests of the panel merge and the drag-split logic should still pass. If merge coverage is thin, the worthwhile test merges a panel with several rows, including row breaks, placeholders and a trailing break. It should check that each item other than breaks and placeholders lands in the same row of the target panel and that the source panel ends up empty. That pins down the loop whose names were most misleading.